The EOP screen's calls to the zoom button's image rotation and to the audio manager's next/back step sound no longer fit the methods they call. The screen should build again and keep zooming and stepping as it does today.

When auto fullscreen enlarges the EOP, the code forces the big border, pulses the enlarge trigger, sets the must-enlarge flag and then calls `eopZoomButton.RotateImage()` with no argument. In the step-change branch it calls `PlayNextOrBackStepSound(true)`. I am probably bringing `RotateImage` and `PlayNextOrBackStepSound` in line with reworked versions that take an extra argument. Other places in the project are doing the same kind of catch-up, such as `EopManager.SetActive(true)` and the `out` parameters on `GetLastEnteredSubmodelAndPath`.

I will pass the arguments explicitly and not rely on defaults. The enlarge path passes `true` to `RotateImage`. The sound call passes `true, false`, which keeps the existing first argument. I still need to check what the new second parameter means and confirm that `false` gives today's sound. I should also look for other callers of both methods. A test should check that auto-enlarging rotates the zoom icon into its enlarged state, and that stepping through this branch plays the same sound as before.